The expression evaluator identifies operators and brackets by bare integer codes (1 through 7), and its doc comments talk about "5" and "6" instead of brackets. Anyone reading or changing the precedence logic has to decode these numbers by hand, and the evaluator could silently drift from the rest of the project if a code is ever renumbered. The evaluator should refer to operators by the project's existing named operation codes, and its comments should describe plus, minus, brackets and so on in words. Evaluation results must not change.

Right now `EvaluateExpression` runs a shunting-yard loop over a list of `PolynomMember`s. It pushes an `Operation` with code 5 as a sentinel and treats code 6, or running one step past the end of the list, as the trigger for `ProcessClosingParenthesis`. That method applies stacked operations until it reaches a 5 and then drops it. `OperatorCausesEvaluation` encodes precedence with the same literals: 1 and 2 flush down to a 5, 3 and 4 flush only 3, 4 and 7, and 7 flushes nothing. `ExecuteOperation` maps 2, 1, 3, 4 and 7 to Add, Sub, Mul, Div and Pow. None of this is wrong. The trouble is that the meaning of each number lives only in the reader's head and in the comments, and the comments repeat the numbers instead of explaining them.

The project already has a `Constants` type holding named operation codes (`open`, `close`, `plus`, `minus`, `mul`, `div`, `power`). I plan to use those names everywhere the evaluator compares or switches on `operation`. I prefer this to adding a local enum or a private set of constants in the evaluator, because that would create a second source of truth for the codes. The parser or whatever builds the `Operation` objects probably uses `Constants` already, so the evaluator should match it. Because the names appear as `case` labels, they have to be compile-time constants. I need to confirm they are `const` and not `static readonly`, or the switches will not compile.

The main risk is a mismatch between the literal and the name. Before I swap anything, I need to check in `Constants` that minus is 1, plus is 2, mul is 3, div is 4, open is 5, close is 6 and power is 7. If any value differs, a mechanical replacement would quietly change precedence or swap operations. For example, exchanging plus and minus would still compile and would only show up in results.

The doc comments get rewritten in words. They will say that an opening bracket is pushed first as a sentinel, that a closing bracket with no matching opening one runs out the stack and throws, and that minus and plus flush down to an opening bracket. Mul and div flush only mul, div and power, so they are left-associative at equal precedence. Power flushes nothing, so it is right-associative. I'll keep the examples 2•3^2 = 18 and 2^3^2 = 512, since they capture the intent. The comment about operand order will name minus, div and power. There is also a comment claiming the fallback placeholder `new Fraction(1, 0, 0, 1)` is 1. I read it as 0, so I'll correct the comment, but I should check the `Fraction` constructor's argument order to be sure which value it really encodes.

Nothing else should need to change. The loop bounds, the `i <= Exp.Count()` extra step and the stack handling all stay as they are. The `default` branch of `OperatorCausesEvaluation` keeps its behaviour, which means the open bracket and power never force evaluation. Any other place in the project that still uses raw numbers for operations is worth a later look, but it is out of scope here.

Tests should pin down that behaviour is identical after the renaming. That means simple sums, differences and quotients with operand order (for example 5−3 and 6/3), mixed precedence such as 2•3^2 = 18, right-associative power 2^3^2 = 512, nested brackets, and an unmatched closing bracket that still throws. If these pass both before and after, the constant values line up.